The log-building code in the IPC reply handler has the tab separator written out by hand in several places, both when splitting the status field and when appending the message ID. I want one shared definition of the separator, so it is defined in one place and every use stays consistent.

Right now the reply handling reads the status from the log string by splitting on a literal '\t' and comparing the first field with "0". In the non-zero branch, and again for Res_PrintEnd, it appends the message ID in hex after another literal '\t'. Parsing and building each spell out the delimiter separately, so changing one without the others would quietly break the status check or the log format. I'll add a Separator member and use it at all three spots.

Separator has to stay a char holding '\t'. Split(Separator) then resolves the same way as before, and adding it to a string gives the same text. Other places in the class, and probably in other files, likely have their own tab literals. They still need a search and the same swap. A test should check two things: the "0" status still sets m_BreakCode to Res_PrintEnd, and other statuses produce the same tab-joined log with the hex message ID.